The subtitle code has a few readability problems that make it harder to maintain. A local variable only copies the incoming color before being used once. A float field is reset with a redundant cast. The loop that places line breaks in long lines uses names that are unclear and inconsistent with the rest of the class: an underscore-prefixed index and a cryptic name for the current character. I want these cleaned up so the code reads clearly. Subtitle layout, coloring and line breaking must behave exactly as before.

Before the name text is built, the method that lays out a subtitle assigns the `color` parameter to a local `characterColor` and then sets `characterText.color` from it. The local does nothing else in this stretch, so I can assign `color` directly. I'll search the rest of the method for `characterColor` first, because any later use still needs it or needs rewriting. In the word-wrap code, `lineSize = (float)0;` becomes `lineSize = 0;`. The literal converts implicitly, so the stored value is unchanged.

The line-break loop walks `ret` with `_currentCharIdx` and reads each character into `char_atiDx`. It then checks that character against the set of CJK and ASCII punctuation marks where a break is allowed, and records `posOfLastBreakChar` one position past it. A newline or carriage return resets the counters. When a break is inserted, the index is bumped an extra time. `char_atiDx` is an unclear name, and the underscore prefix reads like a field, so I'm renaming them `currentChar` and `currentCharIdx`. Every use inside the loop has to change together, including the extra increment, or it won't compile. I'll keep the long chain of `||` comparisons instead of switching to a set or `IndexOf` lookup. That way the change stays purely cosmetic, and it can't shift which characters count as break points.

None of this should change behavior. The punctuation list, the limit of 50 characters per line, the inserted-break handling and the index skip all stay as they are. A useful check is a regression test that runs a long line with mixed Chinese punctuation and embedded newlines through `ProcessLineIntoSublines` and the wrapping path. It should assert that break positions and the name color match what they were before the cleanup.